When a team's quick-reception combo times out, the per-team reception data resets and a zero combo level goes out, but the shared reception count is left as it was. A new chain then starts from a stale count, so fiery-ball QuickMoves combos are wrong. An expired window should restart the count from zero.

ReceptionData is a nested struct or class with a per-team UpdateWindow(p_timeWindow) method. When timeSinceReception goes past the window, it calls Reset() and dispatches OnFieryLevelCombo with QuickMoves and 0. That expiry never touches m_currentReceptionCount, which belongs to the outer action class, so the count outlives the expiry. ReceptionData probably has no handle to the outer instance, so it cannot clear that field itself.

I'll give ReceptionData a public flag that it sets after Reset() when the window expires. The outer update already calls UpdateWindow for LeftTeamReceptionData and RightTeamReceptionData. Right after those calls it can check both flags, zero m_currentReceptionCount if either is set, and clear both flags. I'll set the flag after Reset() in case Reset clears fields. I also need to check that Reset() doesn't clear the flag and that the struct is stored as a field and not copied, or the flag will be lost. A test should let one team's window expire, then check that the count is zero and the next reception starts a fresh combo.